OCX imports currently skip end connections entirely. The import only logs a warning that the HMX end-connection mappers are not built, so models that carry end connections arrive in Nauticus without them. End connections should be converted and their id-to-type mapping recorded like other imported objects. That includes the end connections that live inside penetrations. Penetrations themselves may still stay out of the build, because their converter targets slot types that the 015 schema does not model. In that case the warning should say why they are skipped.

At present ConvertEndConnections and ConvertPenetrations both hang off one HMX_END_CONNECTIONS symbol. When the symbol is undefined, the end-connection path logs "End connections are not imported..." and returns. The penetration path logs a warning about the HMX slot and end-connection mappers. ConvertEndConnectionsInPenetrations is compiled out too. The EndConnectionConverter mappers are now usable in this build, so tying end connections to the same switch as penetrations no longer makes sense. The real blocker is only PenetrationConverter, which is written against slot types (Minus5, Minus10, Closed) from a different OCX schema than 015.

I will make the end-connection code unconditional. That means dropping the guard and the fallback warning in ConvertEndConnections, and un-guarding ConvertEndConnectionsInPenetrations. I will put the penetration block under its own HMX_PENETRATIONS symbol, whose fallback comment and warning name the real reason. I could instead keep one symbol and define it in the project, but that would pull PenetrationConverter into the build, and it does not fit the 015 slot types. A separate symbol keeps the two concerns independent. Since ConvertEndConnectionsInPenetrations is only called from inside the guarded penetration block, it becomes an unused private method when HMX_PENETRATIONS is off. That is harmless, and it is ready once penetrations are enabled.

Other files need changes as well. OcxImport.csproj probably has to stop excluding the EndConnectionConverter sources while still excluding PenetrationConverter. Anything else keyed on HMX_END_CONNECTIONS needs a look. The early return when ImportOptions.IncludeRegionOnly is set stays as it is. A test should import a model with end connections and check two things: Vessel.EndConnectionIdToNhTypeMapping is populated, and penetrations still only produce the new warning.